When the first payment entry has no payment form or no payment condition filled in, choosing the payment data crashes instead of using the configured defaults. A missing value on that entry should be treated the same as "not different from the default", so the configured default form and condition are used and the operation goes on normally.

Right now the check on the first entry in _state.FormasPagamento does idFormaPagamento.GetValueOrDefault(0) and compares that to configIdFormaPadrao. If the nullable is empty and the configured default isn't 0, the comparison is true. The branch then reads First().idFormaPagamento.Value on a null nullable, which throws. The same pattern exists for idCondicaoPagamento against configIdCondicaoPagamento. The intent in the comment is clear: use the entry only when it really differs from the default, and otherwise use the configured value.

The smallest fix that matches that intent is to fall back to the configured value itself, so an empty field compares equal and drops into the else branch. I could add an explicit HasValue check, but making the fallback the config value keeps each condition as a single expression and means the same thing. An explicit 0 on the entry behaves as before, and so does a config value of 0. A test should cover a first entry with null form, with null condition, and with both, each with nonzero config values, and expect the defaults with no exception. It should also confirm that a non-default value is still picked up.